The launch-monitor manager has no automated test. It is the piece that links the user's account to the monitor device. It should push the user's configured ball type to the device and report when a shot's track starts and when it finishes. It should also send a critical notification when the device battery runs low. None of this is checked today, so a regression in device communication would go unnoticed until someone is on the range. I want one end-to-end test against a simulated device that exercises these behaviours together.

Right now the manager is built from a launch monitor, an authenticatable user and a notifier. After Init it raises TrackStarted and TrackCompleted with a shot id, and IsComplete answers for a given shot. The test class already covers settings and capture logic, but it never drives a monitor. The simulated Device from the LaunchMonitorDevice project looks like the right tool. It exposes a DiscoveryEndPoint, lets me set BatteryPercent, and has a Shoot method that returns the shot id. It is disposable, so I'll wrap it in a using.

To get the real monitor to connect to the fake device, I point the static DiscoveryEndPoint at it and set LocalHostName to loopback. Those statics probably affect other tests too, and that needs a look if more monitor tests appear. The user's ball type comes from its private _settings field. No public constructor path appears to set it without a backend, so I'll set it by reflection with a LocalSettings whose BallType is Soft. That is brittle against renaming, but it keeps the test self-contained. For the notifier I'll write a small in-test implementation that records "level: message" strings under a lock, because notifications may arrive on a background thread.

Everything happens asynchronously after login, so the test needs a bounded poll rather than one fixed sleep. It sleeps 50 ms per iteration for at most 100 iterations, waiting for three things. The shot must be complete, at least one notification must exist, and the monitor's SetupStatus must report Soft. SetupStatus may be null early on, hence the null-conditional. The started and completed lists are plain lists filled from event handlers, so I read them only after the wait has settled.

The assertions should pin down several things. TrackStarted and TrackCompleted each fire exactly once, for the shot that was fired. IsComplete is true for that shot. The device ends up configured with the user's ball type. A battery level of 4 produces exactly the text "Critical: SyvaTro's battery is at 4%. Please plug in charger." The test method becomes async Task so it can await Login and Logout, which means adding the System.Threading.Tasks using. I also alias SelviVel.LaunchMonitor as Monitor to keep the names readable.